Premium and the Free/Ads choice share one stored payment model, so turning premium on wipes out whatever model the player had before. Turning premium off then can't return them to Free or Ads correctly. Premium should sit on top of the base model. While it is unlocked, the app reports Premium. Once it is removed, the app falls back to the earlier Free or Ads setting, and a fresh install still starts as Free.

Right now GetPaymentModel just casts the stored KEY_PAYMENT_MODEL int, which defaults to 0 (Free). SetPaymentModel overwrites that int with whatever it is given. Once Premium is written, the Ads or Free value underneath is gone. The "premium_unlocked" preference already appears in the toggle test, so the premium toggle probably writes it directly, but GetPaymentModel never reads it. I'll store premium as its own boolean under a named key and have GetPaymentModel check it first. When it is set, the result is Premium; otherwise it reads the stored int as before.

SetPaymentModel sets the flag to whether the requested model is Premium. It writes the int only for non-Premium models, so choosing Premium leaves the underlying choice intact, and choosing Free or Ads clears premium. With neither key set, the result is still Free. The tests should pin the round trip: toggle premium on and see Premium, toggle it off and see Free. They should also cover the IAP status text going from Premium to Free after "IAPFree". The premium toggle code still needs a look to confirm it routes through SetPaymentModel rather than writing the flag itself.